Every list-registry parser (the Excel one, the DBF one, and any others) carries its own copy of the same wrapper. It creates the result list, catches a failure to read the whole file, reports it as a file-level message, and returns whatever rows were read. The copies can drift apart, and each new format has to remember to repeat them. I want one shared place that guarantees this. Callers of ParseItems should see the same behaviour as today: rows read before an error are kept, and an unreadable file produces a single file-level message.

Today each derived class overrides the abstract ParseItems. Each one allocates a List<RegistryLine> and wraps its reading in a try/catch that calls the protected static FileFailed helper. It then returns the list, so rows added before a file-level exception are still returned. Inside, the Excel reader reads a header row into column names, skips rows where every value is null or whitespace (they still consume a row number), and reports per-row failures through LineFailed. The DBF reader picks cp866 when byte 29 is zero and skips deleted records. None of that per-format logic needs to change. Only the outer shell is duplicated.

I'll turn ParseItems into a non-virtual template method on the base class. It owns the list and the catch, and it delegates to a new protected abstract ReadItems that fills a list passed in. Passing the list in, rather than having ReadItems return one, matters: if ReadItems throws halfway, the base still holds the partial rows, which preserves today's behaviour. FileFailed's body moves into that catch, and the helper goes away because nothing else will call it. The Excel override just loses its try/catch and its return, and the early exit on an empty file becomes a bare return. Any other subclass in the project probably needs the same conversion, and that still needs a look.

A test should check three things. A file that throws partway still returns the rows read before the failure plus one SectionEnum.File message. An empty Excel file returns no rows and no message. A bad row adds a line message without stopping the rows after it.